On the army/card collection screen, cards 6 through 15 show up one step early. Each one appears when the previous card is unlocked instead of its own, so unlocking card 5 reveals card 6. Card 15 never appears unless card 14 is unlocked. Each card should become visible exactly when its own unlock flag is set, so the collection reflects what the player actually owns.

In GameManagerCards, the block that activates card objects checks MainManager.unlockedCard5 twice, once for Card5 and once for Card6. From there every later check is shifted by one: Card7 tests unlockedCard6, and so on, up to Card15 testing unlockedCard14. So a card appears when its predecessor is unlocked, regardless of its own flag, and unlockedCard15 is never read for visibility here. Card5 and the earlier checks look correctly paired. The fix is to point each CardN's condition at unlockedCardN. I could collapse this into a loop over arrays or reflection, but the surrounding code uses explicit per-card fields and checks. Correcting the indices keeps the change small and matches the existing style.

A test should pin the one-to-one mapping. Setting only alternate flags (every even card from 4 to 15) and checking that exactly the even cards show would catch any off-by-one in either direction. Another check is worth having: a drone card in GameManagerLab should set unlockedCard6, show Card6, and update the collection text. That counter probably lives elsewhere and still needs a look, but the visible card must agree with it.